A newly uploaded or restored document is not treated as checked in. Its status stays Init, which is not OFFICE, the "检入" status that the workflow form accepts and the search form asks for. A fresh document should be usable in a workflow and findable as checked in, with no extra status change.

The workflow fixture in this test uploads a new document in a new folder. It then forces doc.O_dmsstatus to enDocStatus.FINAL and calls Modify before building the workflow with dbs.NewWorkFlow and passing it from START through DRAFT into CHECK. That step hides the problem. A new document carries Init, which the workflow form does not accept, so the test never runs the path a real user takes. The fix belongs in enDocStatus: making OFFICE equal to Init means a new document is checked in by definition, with no separate step that marks it.

The fixture then drops the FINAL override. It should pin down that a document fresh from UpLoadFile can run the workflow from DRAFT into CHECK. One edge needs a look. Aliasing OFFICE to Init probably shifts the numeric values of LOCK and FINAL. Any statuses stored or compared as integers, and any switch over the enum, need checking.